The user-data system is fetched in several different ways across the codebase. This frame fetches it with an integer cast of a long, fully qualified SysDef enum path. Other files use DataSysID.UserData, DataSysType.UserData or GameDataSystem.UserData. The phone frame should fetch the user data system the same way as the rest of the UI and gameplay code, so that lookups stay consistent and easy to maintain.

In three places, the phone frame's handlers fetch the user data system with the same expression: App.Game.DataMgr.GetDataSys((int)RenmeRa.GY001.UserData.DataSysDef.SysDef.User), cast to DataSysUser. These are the date check, the shop-list check and the purchase money check. The cast to int suggests GetDataSys takes an integer key here, while other files pass DataSysID.UserData, DataSysType.UserData or GameDataSystem.UserData. Those files are moving to DataSysID.User, so the single identifier I will use is DataSysID.User. I will replace the cast expression with it in all three spots. I will not introduce a helper, because the other files use the plain GetDataSys call and a helper would add yet another style.

The main risk is that DataSysID.User might not map to the same system the old SysDef.User value did. If it doesn't, the as-cast yields null and the handlers throw when they read sys.viewUser or call CheckEnoughMoney. I still need to look at the DataSysID definition and at the GetDataSys overloads to confirm they line up. A test should open the phone frame's date, shop-list and purchase paths and check that each gets a non-null DataSysUser. It should also confirm that the money check still blocks a purchase when funds are short.